The test project seeds its starting data (games, players, plays) through private helpers that each test class writes for itself. The plays tests have their own AddGame and AddPlayer. The games tests, the summary tests and the BGG site tests each carry near-identical copies under different names and with slightly different signatures. Any change to how a game or player is stored has to be made in several places. The tests should instead seed data through one shared set of helpers with a consistent shape. Test behaviour should stay as it is.

In the plays tests, AddGame builds a Game from a title, runs an optional setup callback, saves it with game.Save(null) and returns it. AddPlayer builds a Player with a name and stores it through App.Database.SaveItem. StartPlay and two individual tests call these helpers. The games tests have the same pair as GamesSeed.Game and GamesSeed.Player. The summary tests have SummarySeed.Game without the callback, plus Player and a Play helper. The BGG tests have SeedGame with fixed bggId and owned parameters, and SeedPlay, which creates its players inline. The bodies are essentially the same code, written several times because no shared home existed for them.

I'm creating one shared static Seed class with Game(title, optional Action<Game>), Player(name) and Play(game, date, scores). Every copy then goes. The callback form of Game covers all the variants, so I don't keep SeedGame's BGGID and ownership parameters: callers set BGGID through the lambda. Ownership presumably keeps the Game default, though I still need to check that default against what SeedGame's owned = true gave. I'm also not adopting SeedPlay's habit of creating players inside the play. Callers pass Seed.Player results, which keeps Play focused on the play. GamesSeed.Play stays where it is, because it fills per-round scores the way the play page does, and that is specific to those tests.

In this file the work is purely mechanical. I drop AddGame and AddPlayer and point StartPlay, the Bob setup in RecordPlay and the scoresheet test's Azul configuration at Seed.Game and Seed.Player. The behaviour must match exactly: the callback runs before the save, and the player is saved through App.Database. The existing tests are the check, and they should pass unchanged after the switch.